The selection-region animation in the recording scene takes its start time from the shared `Gap` value. Other scenes use that same name for unrelated things: a gradient alpha, a cursor keyframe time, a dot phase offset. Retuning one of those would silently shift when the region dims, springs open and shows its dashed frame. The region's entrance should have its own fixed timing, independent of the other scenes.

Right now `Gap` controls four things in the record scene's update. It is where the `ObEase.Spring` segment starts. It is the `inP` threshold that decides whether `_dim` gets the region or `Rect.Empty`. It is where the dim opacity's `Seg` starts. It is where the frame opacity's `Seg` starts. These four must stay on the same instant. If `inP` flipped at a different time from the `Seg` ramps, the dim hole or the dashed frame could pop in at non-zero opacity, or stay hidden while the spring already runs. So I move all four together to one explicit start of 0.9. That is presumably the moment this entrance was tuned for. The rest of this method already uses plain literal times (5.0 for the fade, 1.3 for the next spring, 1.6 for the breathe period), so a literal fits better than a new scene-level constant. The underlying problem is that one name carries meanings that have nothing to do with each other.

The same untangling is needed elsewhere. In `OcrScene` there is the beam gradient's end alpha and the marks' peak opacity. In `AskScene` there is the cursor hold keyframe and the dot phase offset. Each gets its own value, and the dot comment is updated to match. A check should pin down three things. Just below t = 0.9, the dim is empty and `_frame.Opacity` is 0. At 0.9 the region starts at 60% size about its centre. By the end of the spring the region reaches full size.